The escape pause-menu test in PauseMenuTests checks five separate pause conditions inline, once for opening and once again, inverted, for closing. The checks should be expressed once and reused for both states, so the test is easier to read and so the two sets cannot drift apart when pause behavior changes.

Right now EscapeOpensThePauseMenuAndClosesIt presses Escape and then asserts that mainPanel is visible, that menuButton is hidden, that Time.timeScale is 0, that level.gsm.InputCancel() returns true and that MasterAudio.IsPaused is set. After a second Escape it asserts the mirror image of each. The two blocks are the same five checks with inverted expectations, so someone could update one block and forget the other. I'll fold them into a private helper that takes a paused flag and uses Assert.Equal against paused or !paused, with timeScale chosen as 0f or 1f. The test body then shrinks to two presses and two calls.

One subtlety needs care. InputCancel() is a method call, not a property read, so it probably has side effects. The helper has to call it exactly once and in the same order as before, after the visibility and timeScale checks. A failing assert will now report a bool mismatch rather than True/False, which is slightly less descriptive but still clear. The test's coverage stays the same. Other tests in the class that check the paused state could probably reuse the helper later, but I won't change them now.